When a Facebook message thread grows beyond what one inbox page holds, new replies stop being notified correctly. Some are missed, or the wrong ones pop up. Only the replies that actually arrived since the last check should be growled, however long the thread gets.

Right now, when a thread's lastMessageNumber exceeds the count stored in lastMessageSeenInThread, the code passes that stored count straight to GetNewMessagesFromJsonObject as the start index into the comments data. That only works while the page holds the whole thread from the first reply. Once the thread outgrows the page, comments["data"] probably holds just the newest replies. The stored count then points past the end, or at the wrong entry. The index has to be measured from the end of the page instead. The new replies number lastMessageNumber minus the stored count, so they are the last that many entries of the data array.

I compute the start as the array's Count minus that difference. I clamp it at zero with Math.Max, because more new replies than the page holds would otherwise give a negative index. In that case every reply on the page is treated as new. I don't change the dictionary update or the isInitialLoading guard. A test should build a thread whose page holds only the last two comments while the total count is three, then check that only the third reply is growled.